The generated C# wrapper classes wrap freshly built objects in throwaway local variables before returning them. The doc comment on getDefaultIsStroked also calls it static, but it is an instance method. Tidy these so the wrappers read cleanly and the comment is accurate.

In NOXPolyLineSegment, the implicit conversion from NOXHandler builds a NOXPolyLineSegment into a local and then returns that local. The same two-step pattern appears in the NOXCP_Visual, NOXLinkTarget, NOXNamedElement and NOXCP_GradientStops conversions. NOTextSelection.getSelectedTextPart holds two locals in a row, one for the handler and one for the NOString. None of these locals do anything. I'll return the new object directly, which keeps behaviour identical. Other generated wrappers probably share the pattern and still need a look.

The doc comment on getDefaultIsStroked says "Static", yet the method is a public instance method. I could make the method static to match the comment. That would change the public API and break callers who use an instance. So I'll reword the comment instead, to say the native call takes no handler because the default does not depend on any element instance. No behaviour changes. The existing tests of the conversions and accessors should still pass unchanged.